When a paused task is marked done while a different task is running, the running task loses its timer window, its desktop, its windows and its hotkeys, as if it had ended. Finishing one task must leave another running task alone. Also, hotkeys turned off in the options while a task runs should stop working right away. Closed dialogs and deleted task rows should free what they hold.

Today tp_TaskIsDoneTrigger does not check which panel called it. It sets _RunningTP to null and then tears down the timer ticker form and, probably, the desktop, windows and hotkeys of the session. Any task marked done therefore ends the running task's session, even a paused task that is not the one running. I will compare the caller's Task.FileId with the running panel's. I compare ids and not panel references because InitializeTasks may rebuild the panels. When the ids differ, I refresh the list, move the caller to the end with SetChildIndex, and return without touching the running session. The test should mark a paused task done while another runs. It should then check that the paused task is saved with status 2, that RunningTaskPanel is still the other panel, that the ticker still shows its name, and that the icons and notes stay hidden.

DisposeHotkeys only drops the _hotkeys reference, so the registrations stay live. I will call UnregisterHotkeys first and clear both registered flags, so the task's end has nothing left to free. That test turns hotkeys off in the options mid-task, checks that the old filter no longer takes F6, and checks that ending the task still saves it. Separately, I will dispose the alert mask after ShowDialog, and dispose a panel once it is removed in Delete.